On machines using a comma-decimal culture, the generated optimiser config writes non-integer parameter bounds, initial values and steps with a comma (e.g. "0,5"), which the optimiser may misread. The Min, Ini, Max and Step values must always be written with a decimal point, regardless of the machine's regional settings.

The method that writes each Parameter block formats MinValue, VariableValue, MaxValue and Step with string.Format using only a format string. That falls back to the current culture, so on a machine set to something like German, a fractional value comes out with a comma. The existing comment already admits this. The optimiser reading the file probably expects a point, so the same project produces different, possibly broken, config files depending on where it runs.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four string.Format calls and add the System.Globalization using. I'm not switching the thread's culture globally, because that would silently affect unrelated formatting elsewhere. The Name line is plain string concatenation of the variable name and can stay as it is. A test should generate a parameter block under a comma-decimal culture, using fractional values, and assert that the Min, Ini, Max and Step lines contain a point and no comma. Other writers of numeric config text probably deserve the same check.